When wiring two terminals, the result reports only the wire and the joints that were added. It does not say whether the gesture made a new wire or extended one already on the source. Callers that need to tell the two apart, to keep or undo only the wires a gesture made, cannot do so today.

In this completion path, when the gesture ends on a terminal, the code picks source and sink and calls Behavior.WireBetween(diagram, source, sink). It adds the wire, sets CurrentWire, and returns a WiringResult holding one SingleWireResult. That result carries the wire and the joints whose terminal connects to the sink. Nothing in it records whether source already had a wire. Once WireBetween has run, the source is connected either way, so the information is lost. SingleWireResult is gaining an Action of Create or Modify, and I need to capture source.ConnectedWire == null before calling WireBetween.

The constructor's action parameter defaults to Modify, so other callers keep compiling. The sibling WireBetween helper needs the same before-the-call check. A test should wire from an unwired source and expect Create, then wire from a source that already has a wire and expect Modify. Other callers that build SingleWireResult probably need a look too, to see whether they should pass Create explicitly.